The table-loading class is hard to read because several locals have throwaway names: the row loop variable is `lv2`, the first-row element is `temp`, the attribute collection and array are `st` and `sts`, and the language-suffixed lookup keys are `tmp_col` and `tmp_name`. People reading the parsing and column-lookup logic have to work out what each one holds. Please give these locals names that say what they hold. The loading and lookup behaviour must stay exactly as it is today. This is a readability cleanup only.

The constructor loop walks `list.Children` one `SecurityElement` at a time. On the first pass it takes the first child, records each attribute key into `headers` with its position and into `headerNames`. Then, for every child, including that first one, it copies `Attributes.Values` into a string array and appends it to `datas`. `HasColumn` and `GetIndexByHeader` both build `columnName + "_" + GameSetting.Instance.Lang` and check `headers` for that key first. `GetIndexByHeader` then falls back to the bare name. None of that is wrong. The problem is only that `lv2`, `temp`, `st`, `sts`, `tmp_col` and `tmp_name` hide intent, and two methods that follow the same rule name their key differently.

I'll rename them by role. The loop variable becomes `row` and the first child becomes `firstRow`. The value collection and array become `attributeValues` and `rowValues`. The language-suffixed key in both lookup methods becomes the same `langColumnName`, so the shared rule reads the same in each. I'm leaving the structure alone. That means the `i == 0` check, re-reading `list.Children[0]` instead of using `row`, and the existing comments about attribute ordering all stay. Reshaping the loop would turn a rename into a behaviour question, and the comments already describe the current quirks accurately.

Every name is local, so nothing outside the file should need updating. I still want to confirm the new names don't shadow a field or another local in those methods. Behaviour should be identical, so the existing tests are what matter. They should still show that headers come from the first child's attributes, and that the first child also appears as a data row. They should also show that a `name_<lang>` column wins over `name` in both `HasColumn` and `GetIndexByHeader`.